This form's code carries namespace imports it no longer uses and a redundant discard on the fire-and-forget background call in MessageReceived. That clutter hides what the code depends on and produces analyzer noise. It should be tidied without changing how messages are handled.

When the message dispatcher does not handle an incoming message, MessageReceived hands the remaining handlers to _uiExceptionCatcher.RunAsyncInBackground under TraceEventNumber.MessageReceived and deliberately does not wait for them, as the comment says. The result is assigned to a discard. That discard probably no longer serves a purpose: either RunAsyncInBackground now returns nothing, or the method already signals that it should not be awaited. I need to confirm its signature, because if it returns void the discard will not compile. The imports for Elsa.Forms.UiAutomation.Messages and Elsa.Presentation.DocumentOperation.Forms.Constants also look unused here. I remove them rather than leave them for some later use.

The main risk is an import that some identifier still quietly depends on, so I rely on a clean build rather than on my own reading. A similar unused import, Elsa.Application.Shared, goes from another form file in the same sweep. Behaviour has to stay the same: the background work still starts without being awaited, so MessageReceived still returns before those handlers finish. A test should pin that non-blocking return and confirm that exceptions are still routed through the exception catcher.